The logger builds its file paths by gluing on backslashes, so on non-Windows systems the log files and the debug-marker check end up at wrong names. Logging should work the same on every platform, alongside broader cross-platform work such as a configurable Salesforce login server.

Today `Log` builds `logFilePath`, the debug marker check and `backupLogFilePath` by concatenating `logPath` or `Environment.CurrentDirectory` with a hard-coded "\\" and a file name. On Windows that is fine. Elsewhere the backslash is an ordinary filename character, so the log would probably land as a single oddly named file beside the intended directory. The `PelreNiaDebug` check would look for a name that never exists, and debug logging could not be switched on. The rotation at 5242880 bytes would also write its backup to the wrong place.

Using `Path.Combine` for all three paths removes the hard-coded separator and lets the runtime choose the right one. It also copes with `logPath` already ending in a separator. The rest of the method, with its size check and backup deletion, stays as it is. I still need to check whether `logPath` itself is built with backslashes elsewhere. A test should confirm that the log and backup files are created inside `logPath`, and that a marker file in the current directory turns debug logging on.